The left door's open tween in the door animation carries a leftover trailing "//195" comment. It repeats a hard-coded value that the DOOR_OPEN_POSX constant now covers, and it could mislead readers if that constant changes. Remove the stale note without changing behaviour.

The open path scales the base duration by how far the right door still has to travel: (DOOR_OPEN_POSX - m_TransDoorRight.localPosition.x) / 129, clamped at zero. It then tweens the left door to -DOOR_OPEN_POSX and the right door to DOOR_OPEN_POSX, both linear. Only the right tween has an OnComplete. The left call still ends in "//195". Now the target comes from the constant, so the note only restates it and will go stale the moment DOOR_OPEN_POSX changes. The explanatory comment above already walks through the 195 example, so nothing is lost by dropping it.

I am removing only the trailing comment. I leave the 129 divisor and the explanatory comments alone, because touching those could change timing. The same cleanup renames the manager-changed handler parameters to addIndex in the other views, which is cosmetic too. No test is needed beyond confirming the doors still open and close as before.